`Determinant` gives wrong answers for many invertible matrices, in both the rectangular `double[,]` and the jagged `double[][]` forms. Whenever a zero lands on the diagonal during elimination it returns 0.0, even when a lower row could serve as the pivot. So `{{0,1},{1,0}}` reports 0 instead of -1, and a matrix whose zero pivot only appears partway through, such as `{{1,2,3},{2,4,5},{1,3,4}}`, reports 0 instead of 1. A zero determinant is taken to mean "singular", so callers are misled. The result should be zero only for truly singular matrices, with the correct sign otherwise.

Both `Determinant` overloads do forward elimination without exchanging rows. As soon as `matrix[i, i]` (or `matrix[i][i]`) is exactly 0.0, they return 0.0. Otherwise they eliminate the rows below and multiply the diagonal together at the end. A zero pivot does not mean the matrix is singular, though. It only means this row cannot be the pivot. The permutation matrix `{{0,1},{1,0}}` fails at the first step. In `{{1,2,3},{2,4,5},{1,3,4}}`, the first elimination step leaves `[0,0,-1]` in row 1 and `[0,1,1]` in row 2, so the zero shows up at i = 1 even though the determinant is 1.

The fix is to look down column i for the first row p below i with a nonzero entry when the pivot is zero. If there is none, the column is zero from the diagonal down and the matrix really is singular, so returning 0.0 there stays correct. Otherwise I exchange rows i and p and negate `det`, because each row exchange flips the sign. The final product of the diagonal then already carries the sign.

In the rectangular form I swap entries only from column i onward. Columns to the left have already been eliminated for these rows and are not read again. In the jagged form I can simply swap the row references. The elimination already writes into `matrix`, but I should probably check whether the caller's rows can end up reordered or modified, which depends on how `matrix` is obtained earlier in the method.

I stay with "first nonzero" rather than switching to largest-magnitude partial pivoting. Choosing the largest pivot would improve numerical stability, but it would also change the results for many matrices that work today. The fix I need is narrower than that.

Some cases stay as they are. A zero in the last diagonal position still gives 0.0 through the product, because the loop stops at n - 2. An n = 1 matrix never enters the loop. The comments describing "no row swaps" have to be reworded in both overloads.

The existing test covering pivoting in `Inverse` should grow to cover `Determinant` too, and be renamed to match. It should check that `swap` gives exactly -1 in both forms. It should also check that the partway case gives 1 in both forms, compared to 12 digits because the elimination divides in floating point.